In the free wheel frame, the local that holds the TweenScale on the add-award table is named `active`. That reads like a boolean or a visibility flag, which is confusing next to the SetActive(false) call in its finish callback. Give it a name that says what it is, and keep the behavior exactly as it is.

Right now, after the add-award icon is sized, the code gets the TweenScale component from ui.tabAddAward and stores it in a local called `active`. It resets it to the beginning, plays it forward, and adds a one-shot onFinished delegate that deactivates the table's game object. The name `active` suggests an active state, so a reader could think it is tied to the gameObject.SetActive call inside the callback. It is really just the tween. This is part of a wider cleanup of vague names across the frames, such as temp, ln, ii, go and sp. So I'll rename it to `tween`, a short name that matches the type.

This is a pure rename inside one method. The name is used in four places: the declaration, ResetToBeginning, PlayForward and the EventDelegate.Add on onFinished. All four need updating. The delegate body and its oneShot argument (true) don't change, and the name doesn't collide with anything else in that scope. No behavior changes, so there is nothing new for a test to pin down. A compile check is enough.